The presentation layer still uses the old Torlafen names for the presentation manager, its accessor interface and the core namespace. The product is now Alfa, so these names should become the Alfa ones everywhere. Code, error messages and dependency registration should then match the current naming.

BasePresentationFactory pulls the presentation manager out of Infrastructure.ITorlafenPresentationManagerAccessor in its constructor. If the manager is null, it throws an InvalidOperationException whose message is built with nameof on the manager type and the accessor interface. The core types are being renamed from TorlafenPresentationManager to AlfaPresentationManager, and the accessor interface from ITorlafenPresentationManagerAccessor to IAlfaPresentationManagerAccessor, so this factory has to follow. Because the message uses nameof, it will pick up the new names without separate string edits. I want to keep the null check and the eager capture into the readonly pm field. SubViewFactoryBase resolves pm lazily through the accessor, but that difference is not part of this rename.

The same rename reaches further. It covers SubViewFactoryBase, ViewFilterPopupFactory, DDColorPickerModelFactory, DefaultUserSessionState and the accessor class itself, along with the using directives that move from TorlafenCore to AlfaCore. The accessor class still has an inheritdoc cref pointing at ITorlafenPresentationManagerAccessor, so that reference should be updated too. Dependency-injection registrations probably need a look. For tests, a test should check that constructing a factory with a null manager still throws, now naming AlfaPresentationManager and IAlfaPresentationManagerAccessor.